Printing on the Android device is not reliable. The print call runs without being awaited, so the method reports success before printing finishes, and any failure goes unnoticed. Separately, on devices whose locale uses a comma as the decimal separator, building the payment amount breaks. Both should behave correctly.

In the print branch, once `value` is non-empty, `PrintText` is started with no await and the method returns true at once. Since `PrintText` is probably async, an exception from the printer either disappears or surfaces somewhere unrelated, and the caller is told the print worked when it may not have. I want to await it inside a try/catch: return true only after the print completes, and on an exception log "Unable to print :" plus the message and return false. The enclosing method needs to be async for the await, and it probably already is; I'll check that.

The payment intent formats `payAmount` with "0.00", strips ".", and passes the result to `long.Parse`. Under a culture like de-DE the string comes out as "12,50", the comma stays, and `long.Parse` throws. Formatting with the invariant culture fixes the separator as ".". A test should set a comma-decimal culture and check that 12.5 becomes 1250. A second test should check that a failing print returns false.